Across the front-end HTTP service classes, many methods store the awaited call's `.Model` in a local variable like `model` or `result` and then return it on the next line. The extra local adds noise without adding meaning. Make these methods return the value directly, with no change in behaviour, so the services read consistently.

In `GetPosostoEnergisAnapiriasTeknouByErgazomenosId` the method builds the URL and awaits `httpSvc.GetJson<List<Pair<Int32, Decimal>>>` with `toasterShowError`. It reads `.Model` into `model` and then returns that local. The same pattern shows up in the melos anapiria service, the moriodotiseis service, the ypologismos prosopikou service, the reports service and the stoicheia symvasis service. It probably appears in other services too. I'm folding each of these into a single return of the awaited expression's `.Model`. Nothing else is touched: the URL, the generic type, the success callback and the error toaster all stay the same.

I'm not adding a null check or any other handling of a failed call. This is purely a style cleanup. As an existing comment in the moriodotiseis service notes, `Model` is read without a check there, and any null from the client still goes straight to the caller, so that stays as it is. The `Decimal` versus `decimal` spelling also stays. No new test is needed. The existing tests for these calls should pass unchanged, because each method still returns exactly what `.Model` held.